When an admin assumes a creditor or a customer, the app still sends them to the admin landing pages after login. It should open the assumed person's pages instead: debt agreements for a creditor, the summary for a customer. Otherwise the impersonation is awkward to use.

Right now the navigation routine reads the current user from jwtStore and sends anyone in the admin role straight to NavigateAdmin(user), so the creditor and customer branches below it are never reached. When an admin assumes a creditor or a user, the token probably keeps the admin role and also carries the assumed person's ids. That is why they end up on admin screens. I'll keep the admin-role check but look inside it: a creditor company id sends them to accounts/debt-agreements, a ClnFld id sends them to summary, and only when neither is present do they fall through to NavigateAdmin.

I would rather read the claims than drop the admin role from the token, because the other admin checks probably still depend on that role. If both ids are present, the creditor case wins. The claim readers come from the client extensions namespace, so that needs a using. Tests should cover all three outcomes and the case where both ids are present.